ExportShopifyGiftCardsCommand is declared as a plain ICommand, yet its documentation says the result reports how many gift cards were queued. Callers can't get that typed result. The command should be bound to its result type, and the service client tests should cover the pairing.

Today ExportShopifyGiftCardsCommand implements only ICommand, so nothing ties it to ExportShopifyGiftCardsResult. Its summary promises a result with a queued count. That mismatch means a caller sending it through the service clients probably gets no typed result back. The fix is to make it implement ICommandWithResult<ExportShopifyGiftCardsResult>. That interface lives in the Batching namespace, so the command file needs that using directive. I prefer this to adding a separate result-bearing command, because the command takes no parameters and the existing class only needs the right contract.

In ServiceClientTests there is already a list pairing command instances with their expected result types, for example CopyMediaItemCommand with CopyMediaItemResult. I'll add an entry there for a parameterless ExportShopifyGiftCardsCommand mapped to ExportShopifyGiftCardsResult, and import the WebShop ServiceClients namespace. The test should pin down that the command's declared result type is exactly ExportShopifyGiftCardsResult. That way a regression back to plain ICommand fails the test.